In single, date and string aggregation, each row's drug/use-day type should depend only on that row's kind column. Today a row whose flag is none of the recognised values, or whose row is too short, silently keeps the type of the row before it. That wrongly inflates use-day counts. Rows with an unrecognised or missing flag should count as a plain single day.

In the aggregation loops, the drug-type variable (`drugType`, `iDrug`, `drugTypeCode`, one per aggregator) is declared outside the per-row loop and never cleared. The existing comments even say so. A row is classified only when it is long enough and its kind column matches one of three recognised strings. Otherwise the variable keeps the previous row's value. So in a file where a flagged row comes before a row marked "Z", the second row inherits the flag and adds its count column as use days instead of one day. The fix is to set each variable to `DrugTypeCode.NONE` in each iteration before it is classified, two of them next to the other per-row resets such as `keyString` and `aggregateGroupByVal`. I also need to rewrite the stale comments. I prefer this to adding else branches at every classification site, because a missing else branch is the same kind of gap that caused this bug.

The test should build a two-row file for each aggregator: a flagged first row, then an unflagged second row with a different count. For single aggregation the expected use days are 3 + 1 = 4. For string aggregation the per-kind cells should show 3 and 1 with a total of 4. For date aggregation the total should be 4. This shows the second row contributes one day and not its own count.